In the behaviour-around-event chart, the vertical axis top takes only ruminating, eating and feed factor into account. When not-active, active or high-active values run higher, their lines go off the top of the plot. The axis should fit every plotted behaviour line.

Right now the maximum of _hoursPerDayAxis falls back to BehaviorAroundEventModel.MinutesPerDay when _ruminatingSeries has no points. Otherwise it takes the larger of the highest Y in _ruminatingSeries and _eatingSeries, then compares that with maxFeedFactor. The series _notActiveSeries, _activeSeries and _highActiveSeries are plotted too but never feed into the maximum, so a large active or not-active value gets clipped. The fix is to gather the points of all five series and take the max Y over them before comparing with maxFeedFactor. This is simpler than chaining more nested Math.Max calls.

Edge case: I still guard on the ruminating series being empty. With that guard in place, the combined sequence is never empty, so Max() without DefaultIfEmpty cannot throw. A test should load real rows and assert that every Ruminating, Eating, NotActive, Active and HighActive value is at or below the "HourOfDay" axis Maximum.